Printing a quotation with more rows than fit on one A4 page goes wrong. Every new page starts again from the first item, so rows repeat and long quotations may never finish printing. Each item should appear exactly once, in order, across the pages. Serial numbers should follow the row position, and the next print should start cleanly from the first row.

The PrintPage handler is called again for each further page while HasMorePages is set. Inside it, the row loop counter num36 starts at 0 on every call. When num passes 810, the handler prints the page number, sets HasMorePages, sets num to 315, increments pg and returns. The next call then starts at row 0 again, so the following page redraws the same first rows. Nothing moves the loop forward, so a quotation that overflows one page probably keeps asking for more pages. num3, the serial counter, is not reset at the page break, so the printed serial numbers also drift away from the rows they label. The row position has to survive between calls, like pg does. I'll keep it in a field, printRowIndex. I can't work out the start row from pg, because the number of rows on a page depends on how far num advances.

At a page break I store num36 in the field. At the start of each call I begin the loop from the field and set num3 to num36 + 1, so the serial number always matches the row. When the handler finishes normally it already resets pg and num3, and I reset the field there too. I also reset it in the catch block, so a failed print does not leave the next print starting partway through. A test should print enough rows to span two or three pages. It should check that each row appears exactly once, that serial numbers run without gaps or repeats, that printing stops, and that a second print starts again at row 1.